The dialog for changing the local storage folder does nothing today. Its labels and buttons are blank, Browse and OK are not hooked up, and Cancel neither closes the dialog nor throws away a path the user browsed to. Users need to see the current folder, pick a new one, and confirm it or back out without losing the old setting.

Today the constructor only calls InitializeComponent and stores the view model in _inicializeSystem_Dialog_ViewModel. btnCancel_Click and OnClosed are empty, so the window has no DataContext, its controls have no captions or commands, and Cancel does nothing. OnClosed overrides the base method without calling it, which probably suppresses the base Closed handling. I will set DataContext to the view model and give TitleLabel and the three buttons their texts. I will fill PathTextBox from KEEPITStoragePath and bind Browse to GetNewKEEPITStoragePathCommand, passing the text box, and OK to Close_ChangeLocalStorageDialogCommand, passing the window. That way the view model does the folder picking and the closing, and the view stays thin. OnClosed has to call base.OnClosed.

Browsing probably writes the new path straight into the view model before OK, so Cancel would otherwise leave that change in place. I will save the starting path in _previous_KEEPITStoragePath and, on Cancel, put it back and set DialogResult to false. A test should check three cases: cancelling after browsing restores the old path, OK keeps the new path, and the text box opens showing the current path.